Saving a supplier invoice has three problems. If the document-state commit fails, the invoice save rolls back but the cloned supplier attachments stay, leaving orphan rows. Computing the advance value throws when the contract has no value, so the user gets an error and no invoice. When the amortization is larger than the total, the amount to pay comes out as a positive difference instead of zero, which overstates what is owed. The save should be all-or-nothing, tolerate contracts without a value, and never pay more than is due.

Today HandleSupplierAttachments(exitentInvoice) runs before the TransactionScope opens, and the existing comment admits each clone is persisted on its own, outside the scope. The invoice Persist and the document-state commit share the scope, so an error message from the commit rolls back the invoice but not the attachments. I'll move the attachment handling to be the first statement inside the using block, before exitentInvoice.Persist(). Those writes then enlist in the ambient transaction and roll back with everything else. This assumes the attachment clones persist through the same enlisting mechanism as the invoice, which I still need to confirm. Putting them before Persist keeps their current order relative to the invoice save.

In the advance calculation, contract.ContractValue.Value throws on a null nullable. Guarding and skipping the calculation is possible, but the rest of the method still expects a number. GetValueOrDefault() gives 0, so the advance value is 0 and nothing throws. A contract of 1,000,000 at 20% still gives 200,000.

For ValueToPay, Math.Abs turns an amortization larger than the total into a positive amount to pay. A total of 50,000 with an amortization of 60,000 yields 10,000 to pay instead of nothing. Math.Max(0m, total - amortization) clamps that case at zero and leaves the normal case unchanged. I'll update both comments to describe the new behaviour.

Tests should pin four things. A failing commit leaves no cloned attachment rows. A contract with a null ContractValue saves and gets an advance value of 0. A total of 50,000 with an amortization of 20,000 gives 30,000, and an amortization above the total gives 0. The duplicated null checks in those conditions look redundant, but I'm not touching them here.